After the app restarts, the saved reporter ID is lost or comes back wrong. Today the reporter ID and the stored user/contributor info overwrite each other in persistent settings, so only one of them survives a save and reload. Both values should persist on their own and come back correctly at the next launch. This matters because the app should keep recognising the same reporter across sessions.

Right now the save routine writes lastReporterID under "ReporterID" and then writes lastUserInfo under that same "ReporterID" key, so the second write replaces the string. On load, GetValue<string>("ReporterID") and GetValue<UGIContributor>("ReporterID") both read one slot that now holds a UGIContributor, so the typed string read can't succeed and lastReporterID probably stays at its default. The existing comment even admits that only one of the two reads can work. The fix is to give lastUserInfo its own key, "lastUserInfo", for both the write and the read. I could instead merge the ID into the contributor object and drop the separate string. But other code reads App.AppStates.lastReporterID directly, and the comment near the top of the save block says some values must stay paired, so two independent keys is the smaller and clearer change.

Edge case: installs that already saved a UGIContributor under "ReporterID" will have lastUserInfo empty after the first load with the new key. Their string read on the old key may still fail until the next save rewrites it with a string. I assume GetValue tolerates a type mismatch without throwing, but that still needs a check. A test should set a reporter ID, quit, restart the phone, and assert that lastReporterID still equals the value it set, for example "SettingsTester".